On the bank statements screen (Financieel → Boekingen → Bankafschriften), three things go wrong. Typing a non-numeric amount in Af or Bij crashes the screen instead of showing "Er is geen correct bedrag ingevuld!". For a "1400 - Crediteuren" payment with no matching purchase invoice, answering No to the warning says "Bewerking is afgebroken." but the statement line is saved anyway. When a line is edited and then booked straight away, the posting can use the old date, description or amounts rather than the ones just entered. Each action should do what its message says, and bookings should match the entered data.

In both opslaan and wijzigen, empty Af and Bij boxes are first set to 0. The code then compares TextBoxAf.Text = 0 And TextBoxBij.Text = 0, and only after that checks IsNumeric. VB converts the string to a number to compare it with 0. With text such as "abc" that conversion fails, so the IsNumeric message is never reached and the user gets an unhandled exception. The fix is to run the IsNumeric check first in both routines and keep both messages. The "geen bedrag" check then only sees numeric text. wijzigen should still set wijzigenfout on either failure, so ButtonBoeken stops.

The crediteuren case is a control-flow bug. zoek_factuur is a Sub. When no invoice is found, it asks whether to continue, and on No it shows "Bewerking is afgebroken." and exits. That exit only leaves zoek_factuur. opslaan then sets updatestatus and inserts the row anyway. The routine needs a way to tell its caller that the user stopped. I'll turn it into a Function returning Boolean: True by default, False only on that No answer. opslaan will exit when it gets False. One could instead use another module-level flag like querie_ok or wijzigenfout, but a return value keeps the decision local and cannot be left stale for the next call. The early exit after select_boekjaar_record keeps returning True. That path already reset querie_ok without stopping the save, and I don't want to change that behaviour here.

Any other callers of zoek_factuur, probably the booking path, still need a look. VB lets them call a Function as a statement, so they keep compiling and keep ignoring the answer. Whether booking should also stop on No is a separate question I'll check rather than assume. factuurgevonden and Referentie handling stays as documented: they are set inside and cleared by callers after success.

The third problem is in wijzigen when it is called from ButtonBoeken, that is, when wijzigengedrukt is not True. The doc comment already says nothing is reloaded in that case. That matters because update_GBR and update_GBK read their data from DataGridViewAfschr.CurrentRow. A user who edits the date, description or amounts and presses Boeken gets the database updated, but the grid row still shows the old values. The posting to the ledger accounts is then built from those stale cells.

Reloading the grid would move or reset CurrentRow, which is exactly what the booking relies on. So in the ButtonBoeken branch I'll write the just-stored Datum, Omschrijving, Af and Bij into the current row's cells 1, 4, 5 and 6. I still need to confirm those indexes match the columns update_GBR and update_GBK read. The doc comment should say the cells take the stored values. The ButtonWijzigen branch keeps its reload.

A test should pin down each fix through the real screens: FormMain → Boekingen → Bankafschriften on the Betaalrekening. First, entering a non-numeric amount and saving shows "Er is geen correct bedrag ingevuld!" with no exception. Second, a "1400 - Crediteuren" line with no invoice, answered with No, shows "Bewerking is afgebroken." and leaves no new statement row. Third, editing an existing line's amount and then pressing Boeken posts the edited amount to the ledger, checked against the account's starting Saldo of 1000. The both-zero message should also still appear for 0 and 0.